In the category list layout, the counter that decides each row's vertical position and its slide-in delay is named `vacant`. The name suggests it counts empty slots, but it actually counts rows that are shown. That misleads anyone tuning the layout. The counter should carry a name that says what it counts, and the layout and animation must stay exactly the same.

The loop walks the children of `scroll` from index 1, skipping Body. It maps each index through `rearrangedIndexes` and, for every item it keeps, sets the local position to y = 157 minus the counter times `categoryHeight`. It also sets the tween delay to `wholeListDelay` plus 0.1 f times the counter. Only after placing an item does it increment the counter. Hidden items such as a disabled spoiler never reach the increment, so the counter is the number of visible rows placed so far, not the number of vacancies. The comment above the loop already says this ("Counts only items that are shown"), but the identifier contradicts it.

I'll rename it to `shownRows` at its declaration, both uses and the increment. I won't restructure the loop or turn the counter into an index-derived value, because hidden items must leave no gap. The arithmetic, the `iTween.Stop` before `MoveTo`, and the skip logic stay untouched, so there is no behaviour change. A check should confirm that with the spoiler off, rows still stack contiguously at 50 px steps with 0.1 s staggered delays.